Window placement at startup keeps the window inside the work area in two separate places, which can disagree. One is a clamp in the layout rules applied to saved and default positions. The other is the edge-dock controller's target computation, used only when a Standard window is docked. Placement should be kept inside the work area by one rule, the same one edge docking uses, so startup positions always match what the dock behaviour would produce.

Right now WindowLayoutRules.ClampIntoArea clamps a saved position into the work area, and DefaultPosition runs its right-side, vertically centred spot through the same clamp. WindowLayoutController then calls FlushToEdge only when the mode is Standard and the edge is not None. FlushToEdge delegates to EdgeDockController.ComputeTargetPosition, which the ClampIntoArea doc comment says already pins oversized windows the same way. So the clamping logic is duplicated. The controller also reads the EdgeStripThickness setting even though, by its own comment, that value only matters for collapsed targets.

I'll drop ClampIntoArea and ClampAxis. DefaultPosition will return the raw right-side, centred coordinates, and the controller will always go through FlushToEdge, passing DockEdge.None when the mode is not Standard. That relies on ComputeTargetPosition with None still keeping the window inside the area, which the doc comment I'm writing asserts but which I should check. The strip thickness can become 0 because the target is never collapsed. The clamp tests move out with the function, and the remaining test pins DefaultPosition at 1920 − 344 − DefaultEdgeGap, 225. Coverage of edge cases, such as windows past an edge or larger than the area, probably belongs in the edge-dock controller's tests instead.